When the server drops the connection partway through sending the stock list, the phone correctly goes Offline but has already overwritten its existing stock list file with a truncated one. The app should keep its previous complete list until a whole new file has arrived.

Right now the receive routine opens a FileStream on the target filename with FileMode.Create before any data arrives. That truncates the old file immediately. Bytes are then written as they come in. If receiveFileLength is still above zero when the loop ends, a SocketException with ConnectionReset is thrown, which is what sends the app Offline. By then the good file is already gone. The fix is to write into a side file, filename plus ".part". Only once the length check passes do I copy it over the real name, with overwrite set, and delete the part file. I copy and delete instead of using File.Move because Move does not overwrite an existing destination. A partial run can leave a stale ".part" file behind, but the next attempt's FileMode.Create truncates it. I still need to check whether fStream is closed before the copy, since an open handle would block it.

The test covers this. A phone that starts with a stock list gets a server that sends 100 bytes and closes. The phone must show Offline, and clsData.CountStockItems() must still return 5.